Some commands leave debris behind when a step partway through them fails. Two of the symbol inserters draw their background shape, oval or circle, before they add the SVG icon. When the icon can't be added, the command reports failure, but the bare shape stays on the slide. The export of selected slides builds a hidden scratch presentation. If copying, pasting or saving throws, that presentation never gets closed and lingers in the session. A failed command should leave the slide and the application as it found them.

Right now the two symbol inserters add a background shape (`oval` in one, `circle` in the other) first. They then call `AddSvgAsPicture` and return false as soon as it gives back null. Nothing deletes the shape that was already placed. So the user gets a stray oval or circle and an error at the same moment. The fix is to call `Delete()` on that shape just before returning false. I could reorder the steps and insert the picture first, but positioning and grouping in `GroupAndSelect` assume the background exists, so deleting on the failure path is the smaller change.

In the selected-slides export, `App.Presentations.Add(MsoTriState.msoFalse)` creates an invisible presentation. Setting the page size, the copy/paste loop and `SaveAs` all run before `subset.Close()`. An exception in any of them, such as a clipboard hiccup or a bad path, skips the close and leaves a windowless presentation open. I want everything after creation inside a try, with `subset.Close()` in a finally. That way it closes whether or not the save succeeds. The exception still propagates to whatever handler the caller has, so error reporting is unaffected. The else branch for whole-deck export doesn't create a scratch presentation here, so it needs no change.

Testing this needs a PowerPoint instance, so it is awkward. I would at least check by hand that a null SVG result leaves the slide's shape count unchanged. I would also check that a forced SaveAs failure leaves `App.Presentations.Count` where it was before the export.